SerializableControl in the BriviVan namespace cannot bind three of its auto-property backing fields: DummyRenderer, StopBlendPropagate and _controller. The static initializer asks the runtime for names in the sanitized, underscore-only form, and the runtime stores these fields under different names. The pointers for these three fields probably come back empty, so the properties are unusable from managed code. The lookups need to use the field names exactly as the runtime registers them, so these properties read and write correctly.

In the static constructor of SerializableControl, every NativeFieldInfoPtr is filled by calling IL2CPP.GetIl2CppField with a string name. Plain fields such as TAG_CONTROL, _afterloding and _anchor are looked up by their real names and work. The three auto-property backing fields are looked up as "_DummyRenderer_k__BackingField", "_StopBlendPropagate_k__BackingField" and "__controller_k__BackingField". Those strings are the managed-side identifier forms, with angle brackets turned into underscores. The runtime keeps the compiler-generated names "<DummyRenderer>k__BackingField", "<StopBlendPropagate>k__BackingField" and "<_controller>k__BackingField". The lookup probably finds nothing, and any access through those pointers probably fails.

The fix is to pass the real runtime names and keep the C# member names as they are. Renaming the static pointer fields would change the managed surface and break callers. Only the string handed to the native lookup needs to change. The one case that needs care is _controller: its sanitized form has a double leading underscore, and the real name is "<_controller>k__BackingField", with the underscore kept inside the brackets. The same rule already shows up elsewhere. The nested display classes look themselves up as "<>c__DisplayClass…" and resolve captured-locals fields as "CS$<>8__locals1".

The same mistake probably appears in other classes. Controller's GenerateNewID and LoadingManager's IsAsync backing fields have it, and those need the same correction. The rest of the generated sources still need a look for any remaining "_k__BackingField" lookup strings. A test should load SerializableControl's type initializer and assert that all three backing-field pointers are non-zero. It should also round-trip a value through each of the three properties, and check the _controller case in particular.